The save-serialisation block in YukkuriMove2 carries a lot of clutter. Before formatting, it copies each integer field into a throwaway local: the baby model number, the requested hair, hat and costume numbers, the four momi style values, and the baby hat model number. It also allocates a GameObject array for the Yukkuri family lookup and then discards it at once when it reassigns `yukkuries`. This makes the code harder to read and wastes an allocation on every save. The goal is a tidier block that writes exactly the same save strings and finds the same family objects.

Right now the block that builds the save record copies several int fields into locals before passing them to string.Format. babyModelNum goes into yukkuriModelNum, reqHairNumber into reqHairNumberTemp, reqHatNumber into reqHatNumberTemp, reqCostume into reqCostumeTemp, and the four momi style fields and babyHatModelNum each get a local too. None of these locals is changed or read again after its Format call, so they only add lines. Further down, under the family comment, `yukkuries` is set to a new GameObject array sized from one FindGameObjectsWithTag("Yukkuri") call. The very next statement calls FindGameObjectsWithTag a second time and assigns that result. The first array is never used, so every save does two scene searches and allocates one extra array.

I plan to pass the fields straight to string.Format and drop the extra allocation. Since each local is a plain int copy of an int field, the boxed value reaching Format stays the same, and the padded strings "{0, 2}" and "{0, 1}" come out identical. I am not touching the float conversions such as seikakuTemp00 and koukandoTemp. Those call Mathf.FloorToInt and store the result in a float, so they change the value and are not pure copies. Removing them would change behaviour, and they belong in a separate change.

One thing I need to confirm is that all these fields really are int. If any were a float or a property with side effects, the output or behaviour could shift. The removed locals were declared int and were assigned straight from the fields with no cast, which tells me the fields are int or can convert to int implicitly. Formatting an int field directly therefore gives the same text. Deleting the unused array only matters if something read `yukkuries` between the two assignments, and nothing does because they sit on consecutive statements. The comment there says the cached list is used only for KazokuSearch and emptied afterwards, and that behaviour stays as it is.

Nothing else needs to change. The local names were only used inside this block, and the string variables that later code reads (modelNumStr, reqHairNum, reqHatNum, reqCostumeNum, the momi style strings, babyHatModelNumStr) keep the same names.

A good test saves a yukkuri with known values for each of these fields and checks that the resulting save string is byte-for-byte the same as before. It should include single-digit values, so the width padding shows up, and a value wider than the field width, so overflow is covered too. A second check should confirm that family lookup through `yukkuries` still finds every object tagged "Yukkuri".